The helper tests repeat the same small routines that other test classes also carry: waiting for a message box by its title and tapping its button, checking whether a board square is open, checking whether a value meets a square's target, and swiping between two squares. Each copy has its own waits and timeouts, so they drift apart, and a fix in one place misses the others. The level-6 SWAP unlock is also tested twice. I want the helper tests to use one shared version of these steps, with the same behaviour everywhere, and without the duplicated scenario.

HelperTests answers each message box by hand. It waits with Play.Until for Play.Shows on the title, usually with a 5-second limit, sometimes runs the engine for half a second, and then taps MessageBox(Clone)/ButtonOne. TopUp does this for "GETTING HELPERS". The coin purchase test does it for "PURCHASE MADE". The extra-slot test does it five times, for the failed purchase and then for the paid one. The class also keeps its own Free bounds-and-done check and an OnTarget that compares GetValue with the three levelTarget slots. The swap case calls Device.Drag on two squareDisplayObject screen points. TutorialTests has its own Swipe, and LevelTests has its own Hits. The same code lives in several places.

I'm moving the helper tests onto the shared Play class. Play.Answer(title) waits up to 15 seconds for the title, runs half a second so the box takes taps, taps button one, and runs another half second. That pattern fits every box here. I don't want HelperTests to keep its own wrapper around Answer, because then the timing could drift apart again. The longer timeout only gives slow boxes more room, and the fixed settle times before and after the tap remove the uneven Engine.Run calls. In the failed extra-slot run, the old code ran 0.5 seconds after the second tap and 1 second after the last one. Answer's trailing half second plus the Engine.Run(0.5f) that stays keeps the pause before the thirdSlotBought assertion at about a second.

Free and OnTarget become Play.Free(lM, x, y) and Play.Hits(lM, x, y, GetValue). Hits also requires the value to be at least 0. The old OnTarget could count a value of -1 as a hit on an empty target slot, which is -1. The squares chosen through First are free squares, so their values are probably never negative, but the stricter check is the correct one either way. The First search and the Snipe and Swap choosers in the helper test change only in calling Play.Free, and Capturable stays local. The swap becomes Play.Swipe(x, y, x + 1, y). With the default op of -1 it leaves the operator alone, which is what the plain drag did.

I'm dropping WinningLevel6UnlocksSwap. It plays level 6 and goes through the report card and friend progress, then checks that the SWAP unlock is saved only after the player sees the box. The theory below it already checks which level unlocks each helper. I'll rely on the tutorial tests for the win and the SWAP introduction that follows, and I need to make sure TutorialTests really checks the powerOpLocked state before and after the message. I'll update the theory's comment to point there.

The other test classes change along with this one. TutorialTests loses its Swipe and PlayLevel. LevelTests loses Result, Hits and its dx/dy tables and now loops d from 0 to 3 over Play.dx and Play.dy. The rest of Play also gains TapPlay, OnWall, Relaunch, PlayLevel, PastReportCard and OpenOptions. I still need to check any caller of Restart that expected the old behaviour, since Restart is now Relaunch followed by OnWall.

For testing, the whole HelperTests class should pass unchanged in what it asserts. That covers coins topped up to 5000, the coin box closing while the purchase box stays, thirdSlotBought staying false after the failed purchase and becoming true after the paid one, and each helper acting on the square First picks. If Answer's timing were wrong, the extra-slot test would show it first, because it answers boxes back to back.